When the bound selection is replaced with a new list, items that are no longer in it stay checked in the multi-select list box. The checked state should match the new selection exactly, with dropped items unchecked and new ones checked, so users and code both see the true selection.

Right now the handler that pushes a new selection into MultiListBox returns early on null. Otherwise it only walks the incoming selectedItems and adds whatever MultiListBox.SelectedItems lacks. The comment says as much: nothing is ever removed. Replacing the bound collection with a smaller one therefore leaves stale checks behind, and the control drifts from the source.

Before adding anything, I want to remove every item in MultiListBox.SelectedItems that the new list does not contain. I iterate over a snapshot taken with Cast<object>().ToList(), because removing items while enumerating the live collection would throw. I skip this step when selectedItems is the control's own SelectedItems collection, since pruning a collection against itself would be pointless and risky. I also guard against MultiListBox being null. The existing add loop still dereferences MultiListBox without a guard, so that case probably needs a look. Clearing everything and re-adding would be simpler, but it would fire extra change notifications for items that stay selected.

A test should start with items A and B checked, assign a new selection containing only B and C, and confirm that exactly B and C end up checked. A second test should pass the control's own SelectedItems back in and confirm nothing changes.